Three problems in the trade command plugin. Closing the plugin and opening it again does not run the open-time setup a second time, so the reopened view may not get its subscriptions and state back. Pressing the comb order command with no order selected fails, because it tries to copy fields from a selection that does not exist. And the suggested export file name uses the default date-time text, which can contain characters that are not allowed in file names. All three should work.

PluginOpenedCommand checks isInited, and the comment says nothing resets it, PluginClosedCommand included. PluginClosedCommand unsubscribes RspCmdRiskNotify, RspCmdRunStautsNotify and RspCmdDeletedNotify from CMDService. So after a close and reopen, the handlers stay detached and the setup is skipped. The smallest fix is to set isInited to false at the end of the close handler and update the comment to say setup runs once per open. A test should open, close and open again and check that the notifications reach the handlers again. I should also check that nothing else relies on isInited staying true.

CmdOrderCommand calls ShowCombOrder and then builds a RequestCombEntrust from SelectedCmdInfo. With nothing selected, that dereferences null. I will keep the window opening and simply return right after it when SelectedCmdInfo is null, so the order window opens without prefilled fields. Blocking the window entirely is the alternative, but an empty window is more useful. The save dialog's FileName uses $"条件单_{DateTime.Now}", which picks up the culture's separators, probably '/' and ':', and those break the file name. A fixed yyyyMMddHHmmss format avoids that. Tests should cover the null selection case and check that the default name has no invalid file-name characters.